The matcher classes in the Miberia.T12Data.Script.Ast.AMG namespace, and similar matchers elsewhere, cast every property to Atom, ICompound or ISequence<T> before passing it to its property matcher. They do this even though the values already appear to have those types. The casts make the code noisy, and they hide type mismatches. If a node property's type ever changes, the cast still compiles and only fails at runtime. I want these redundant casts gone, so the compiler checks that each property fits its matcher. Matching behaviour must stay exactly the same.

Today each Match and MultiMatch branch handles a node property the same way. It reads the property, whether a plain field like expr.Literal or expr.TableName, an optional's Value, or an either's Value1 or Value2. Then it casts the value explicitly before handing it over. Atoms go through (Atom) to MatchAtom or MultiMatchAtom. Compounds go through (ICompound) to MatchCompound or MultiMatchCompound. Sequences such as NameSequence, Names, Parts and TdPidValue go through (ISequence<TdsSingleAccess>), (ISequence<TdsLiteral>) and similar casts into Match(0, ...) or MultiMatch(0, ..., tmpBs, ctxt). The matching logic around these calls is sound: the Specified and HasValue checks, the Kind dispatch, and the combining of results. Only the argument expressions carry extra weight.

The problem is that an explicit cast turns a compile-time question into a runtime one. If a property's declared type already derives from Atom or implements ICompound or the right ISequence<T>, the cast does nothing and the compiler would accept the plain value. If it does not, the cast still compiles and throws InvalidCastException the first time that branch runs. That makes the casts a liability, not a safeguard. Dropping them means a later change to a node's property type shows up as a build error at the matcher call.

I considered keeping the casts and silencing the redundant-cast diagnostics, or hiding the conversion in a helper. Both keep the unchecked conversion that is the actual problem. The smallest honest fix is to pass the property directly everywhere: expr.Point.Value, val.Thru.Value1, expr.FileId, val.Parts and so on. The other matcher files get the same treatment, including ErrorCode, SeverityPunctuator, LoopArg, PackConfiguration and FileOrEnvironment. That keeps the style consistent across the namespace.

There are edge cases to check before trusting that nothing changes. First, overload resolution. If any matcher exposes more than one MatchAtom or MatchCompound overload, or a more specific overload next to the Atom/ICompound one, removing the cast could route a call to a different method. I need to look at those signatures. Second, the sequence calls. Passing val.Names where ISequence<TdsSingleAccess> is expected only compiles if the property's type actually implements that exact instantiation. A sequence of a derived element type would need covariance, which may not apply, so each of those sites needs the compiler's confirmation. Third, the optional and either wrappers. Point.Value, Ignore.Value, DBName.Value and the Value1/Value2 accessors have to expose the element type directly and not something like object. Otherwise the uncast call will not compile, and that site needs a closer look.

Beyond this file, the same pattern probably exists in other matcher files that are not yet touched. I should search the project for the remaining (Atom), (ICompound) and (ISequence< casts in matcher code and handle them the same way. Any site that refuses to compile without its cast is exactly the kind of mismatch this change is meant to expose. I should decide for each such site whether the property type or the matcher expectation is wrong.

For tests, the goal is to pin down that behaviour is identical. Existing pattern-matching tests over these node kinds should pass unchanged. It is worth having cases that exercise each branch: both Kind values of an either property, an optional present and absent with the matcher specified or not, and multi-match over the sequence properties, so every edited call is actually executed. A clean build is the other check, because the main benefit is that type mismatches now fail at compile time.